Starting an upscale from the settings dialog currently runs only the single task the dialog was opened for. This happens even when the user picks the option to apply the settings to the images below, so those other images are set up but never run. Retrying a failed row reopens the full settings dialog instead of simply trying again. Starting, batch-applying and retrying should all hand tasks to one shared queue that processes them in turn. The dialog should close when the work starts, and a download button on a row should save that one result directly.

Right now the task-row builder wires its primary button straight to older entry points. A Complete row calls DownloadResult. A retryable Failed, Interrupted or Cancelled row calls Configure(task), which reopens the settings modal. In the configure dialog, "开始放大" calls Start(task, draft, true, output). The batch button loops over the tasks below, sets InHome and clears ChildScale on each, and then still calls Start on the one task. That last call is the real defect: the user asks for many images and only one is processed. Each of these row and dialog entry points handles its own single task, and nothing coordinates several of them.

The fix is to route every start through a single queue. Both dialog buttons will close the overlay and call Enqueue with the task list, the draft and the output settings: a one-element list for the plain start, the whole `below` list for the batch. Closing the overlay first matters because the work now runs in the background. Leaving the modal up would suggest the dialog still owns the job. Retry on a row becomes `_ = Retry([task])`, which uses the same path as the history page's "重试失败" batch button in the other file. One row and many rows then behave the same way. I could have kept Start and called it in a loop. That would start everything at once, with no limit on how many local jobs run together and no common place for per-task failure handling. A processing step that throws per task, marks it Failed or Uncertain, and keeps Cancelled for local tasks belongs in one place, not in each caller.

The download caption stays the same, but the action becomes SaveOne(task). That is probably there so a single save exports with the same settings as the batch download. Those settings drop WebP back to the original format when the enlarged image would exceed the WebP limit. The "刷新账户" button in the upgrade prompt now calls Sync() instead of RefreshAccount(). It probably needs to refresh more than the account before a queued job checks the plan. I still need to confirm that Sync covers what RefreshAccount did.

The dialog's estimate gets a local UpdateEstimate. It shows the credit cost for draft.Credits, hides the caption when running Local, and enables or disables the WebP choice through CanSaveWebP. That check asks OutputLimits.ExceedsWebP with the task's size, the draft scale and the settings forced to "webp". UpdateEstimate is already called before the overlay becomes visible, so it has to exist in this scope and read the current `output`. The task row also gets a small AddToggle helper. On home rows it puts an action into the wrapping action strip with a right margin. On history rows it gives the action its own grid column with a left margin. An optional brush key sets the foreground. This keeps the two layouts consistent as more row actions are added.

Edge cases to watch. A task with no ServerId and no measured size must still offer "重新添加" and not retry, since processing would reject it. Whether `below` includes the current task needs a check, so the task that opened the dialog is neither skipped nor queued twice. A scale the plan no longer allows must fail inside the queue too, not only in the dialog.

Tests should pin these down. The plain start queues exactly one task and closes the overlay. The batch start queues every task below with the chosen scale. Retrying a failed row queues it without opening the modal. A sizeless failed row shows the re-add action. The WebP option is disabled once the enlarged size crosses the limit.